In `CorrectTrigger`, the two triggers fetched for a module have names, `ToverH` and `HoverT`, that don't say which one is which. The method's own comment says the mask-1 trigger is the humidity trigger and that it gets switched to mask 3 for temperature. A reader still has to work that out from the mask numbers, and it is easy to mix the two up when changing this switching logic. I want each trigger named for the quantity it represents, so the branches read clearly. The method must behave exactly as it does now.

`CorrectTrigger` loads two triggers through `PWTrigger.GetByModule`, one with mask 1 and one with mask 3. It then picks a branch from `SenseBoundaryIsTemperature` or `SenseBoundaryIsHumidity`. If the module is set for temperature, there is no mask-3 trigger, and a mask-1 trigger exists, that trigger's `PortMask` becomes 3. It is stored, its `BroadcastGroup` gets `SetSendGroup` if there is a group, and it is returned, so it keeps its id and group link. The humidity branch does the same in reverse. When the wanted trigger already exists, it is returned as is.

The comment calls the mask-1 trigger the humidity trigger, but the locals are `ToverH` for mask 1 and `HoverT` for mask 3. What those names mean is unclear. Nothing in them says humidity or temperature, so each branch has to be checked against the mask numbers. I will rename them `humidityTrigger` and `temperatureTrigger`.

I also considered naming constants for masks 1 and 3. That is a wider change that touches other call sites, and the renamed locals alone make the mapping obvious. Extra comments would only restate what better names already say.

This is a rename only. No condition, assignment or return target changes, and each branch must keep returning the same object it does today. I need every use inside the method renamed, including the fall-through `else` blocks that create a trigger when neither exists. The compiler will catch any reference I miss, because the old names will no longer exist.

No behaviour changes, so the existing tests for this method should pass untouched. The cases worth having pinned down are:
- A humidity trigger switched to temperature keeps its id, gets mask 3, and triggers `SetSendGroup` only when it has a group.
- The reverse switch to mask 1 behaves the same way.
- A trigger that already has the right mask is returned as is.